When tendon duct layers are created for a reinforced section, every layer gets marked as committed even if its own creation call failed. The overall result and the per-layer state then misreport failures. A layer should count as committed only when its creation actually succeeded.

In CreateTendonDuctLayer I loop over this.Layers and call layer.CreateTendonDuctLayer(this.CurSection, this.WorkingComposite) on each one. I keep the return value in res, but then I set IsDataCommited to true regardless and push that flag into isProcessed. So res is effectively ignored. A failed layer looks committed, and whatever the method builds from isProcessed further down can't see the failure. The fix is to assign res to IsDataCommited. isProcessed then picks up the real outcome through the flag, and I don't need to change how the list is filled.

The comment above the loop describes the old behaviour, so I'll reword it. An empty Layers list still produces an empty isProcessed and, per the comment, still returns true. I should probably check whether anything else relies on IsDataCommited always being true after this call. A test should use one layer that fails and one that succeeds. It should assert that the failing layer isn't committed, the succeeding one is, and the method's result reflects the failure.